The field in GlobalData that holds the sensitive (blocked) words is named m_LastWordsMap. That name is misleading: it is a List of strings, not a map, and it has nothing to do with "last words". Give it a name that says what it holds, so the word-loading and word-checking code reads clearly. Behaviour must not change.

GlobalData keeps the blocked-word list in a private List<string> called m_LastWordsMap, and its comment calls it the list of blocked words. The loader clears it and adds column 1 of each row from the string array. The check returns false for an empty or null input, then loops over the list and looks for each word as a substring of the input. The name suggests a dictionary and a meaning that is not there. It stands out next to m_LogMap, which really is a Dictionary.

I will rename it m_SensitiveWordList, with "List" to match its type, and update the four places in this file that use it: the Clear and Add in the loader, and the Count and indexer in the check loop. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. I am not touching the matching logic, so an empty word in the list still matches every input. The other misspelled or unclear names in this pass, such as m_StaightTaskMap and the list called hehe, get the same kind of rename. No new test is needed beyond checking that the blocked-word lookup still works as before.